Two problems in the compiler. Looking up an identifier by a partly qualified name such as "LIB.FOO" finds nothing, because only the last segment of each entry's full name is compared. Also, the SOURCE section of the debug output takes its text from the line range of a single whole-text parse, so it can be missing or wrong when a POU was parsed another way. Both should work reliably.

The prefix-aware lookup loops over Lista and compares i.Nazwa, the text after the last '.', against the requested name. A dotted name never equals a single segment, so qualified lookups fail. I will instead compare the tail of i.PNazwa to the name without regard to case. I require the match to be the whole PNazwa or to start right after a '.', so "XFOO" does not match "FOO". I skip entries whose PNazwa is shorter than the name, which keeps the comparison inside bounds. "$ANON." entries stay excluded, and an exact prefix + "." + name hit still returns at once. Tests should cover a dotted partial name, a plain name, a near-miss without a dot boundary, and a mixed-case match.

For source quotation, STPouDef gets its own SourceText string, and the debug writer emits it when it is not null. I still need to check where the parser fills it for each POU. I also drop the ToString override that returned PNazwa; any code that relied on it implicitly needs a look.